Support log bundles include files they are meant to leave out. When the client zips the Zalsabex logs and the RAAT server logs, any file whose name starts with an underscore is supposed to be skipped, but those files still end up in the archive. Separately, the "zalsabex/upload_itunesxml2" push command can fail on a machine where the Temp folder under the local application data directory has never been created, because it writes its zip there. Both should just work: underscore-prefixed logs stay out, and the iTunes XML upload succeeds on a fresh install.

In both log loops I take each entry from Directory.GetFiles(text2) and test text5[0] != '_'. GetFiles returns paths that include the directory, so that first character is never the start of the file name. It is probably a drive letter or a path separator, so the test never excludes anything. The zip entry name already uses Path.GetFileName(text5), so the exclusion test should check the same thing: Path.GetFileName(text5)[0]. I keep the text5.Length > 0 guard, though it really only guards the full path. A path from GetFiles should always have a non-empty file name, so indexing the name is fine in practice. The same change goes into both the "ZalsabexLogs/" and "RAATServerLogs/" loops, since they are copies of each other.

For upload_itunesxml2, the target path is the Temp folder under Utils.GetLocalApplicationDataDirectory(), plus "itunesxml-<guid>.zip". Nothing in that handler makes sure the folder exists. I create it with LongPathDirectory.CreateDirectory before building the path, using the same IO helpers the file already relies on for long paths. Creating an existing directory is harmless, so I don't need an existence check. I do it synchronously, before the work is queued to ThreadPool, so the failure isn't buried in the async delegate. Whether other push commands write into that Temp folder without creating it is worth a look.

While here I drop the using directives the file no longer needs, leaving ZipLib, Base, Base.IO and Eldelin.JSONExtensions. A test should build a log directory with "_skip.log" and "keep.log", run the collection, and assert that only keep.log appears under each prefix. Another test should run upload_itunesxml2 with no Temp directory and confirm the zip gets written.